The buy-coin popup exposes its coin and crystal labels as public fields, so any script can reach in and rewrite the displayed prices. The labels should stay editable in the Inspector but be private to the popup, matching how the other UI screens are being tidied.

Right now `CoinLabel` and `CrystalLabel` are public on `MRUIBuyCoin`. They are only written in the refresh that computes `_crystalcost` from the rank-0 currency pack, rounded up. Being public invites other code to set their text and drift from that calculation. I'll turn them into `[SerializeField] private` fields named `_coinLabel` and `_crystalLabel`, the same pattern used on the search-friend, monster-info and tutorial screens. A getter is not needed because nothing in this class hands them out. The null checks stay, so a missing label is still skipped quietly.

Unity stores serialized fields by name. Any prefab or scene that wires these labels will probably need them reassigned after the rename, so that wiring needs a look. Any outside script that still touches `CoinLabel` or `CrystalLabel` will stop compiling and must be found. A check should confirm both labels still show `_coincost` and the rounded-up crystal cost when the popup opens.